The existing test proves that a cleared story stage saves its board and top block level, and that the next story stage resumes from them. Nothing checks that this carry-over stays inside story mode. A stage of another mode, such as exploration, should start with an empty board and the default block limit. A leak of story progress there would go unnoticed.

The test AClearedStoryStageSavesItsBoardAndTopLevelAndTheNextStageStartsFromThem wins a story stage with a chain that raises the top level, then loads the next story stage. It asserts that the cell levels match the saved board and that NextBlockManager.Instance.GetNumberLimit() equals level + 4. What it doesn't cover is the negative case. If the saved board and top level were applied whatever GameParameter.Instance.selectedMode is, every test would still pass. That is a plausible mistake, because the save is written on the story clear and read back on scene load.

I'd rather extend this test than write a separate one, because the state to rule out is exactly what this test has just saved. After the story assertions, I'll set selectedMode to GameMode.EXPLORATION_MODE, load "GameScene" again, and wait for GameState.PUZZLE the same way as before. Then I'll assert that every cell's BlockLevel is 0 and that the number limit is 4. I'm taking 4 as the fresh-start limit; it probably matches the default used elsewhere, but I should confirm that. The summary comment also needs to mention the afresh case.